ProcurementContractEditController is declared in several source files, but none of those declarations is partial. The compiler rejects the duplicate class definitions, so the controller does not build. It needs to be one class split across files, keeping every handler each file defines.

Right now this file declares ProcurementContractEditController as a plain public class deriving from ProcurementContractEditControllerGenerated. Other files declare the same class in the same namespace, one each for the budget-origin handlers, warranty documents, payment edit links, update-and-notify confirmation and so on. C# accepts several declarations of one type only when every one is marked partial, so each declaration has to get the modifier, this one included. Merging everything into a single file would also fix the build, but it would undo the per-feature split.

Once the class is merged, members that several files declare twice become errors. At least two of the other files each override CurrentStep, so all but one of those overrides probably has to go, and which one remains still needs a look. ContractAttestationDocumentsController and SalesContractEditControllerGenerated appear to follow the same split. For a test, the project compiling and each handler still resolving on the controller is enough.